The Emoji wrapper class exposes a Base property backed by a Java getBase() call that the underlying Java library probably no longer provides, so reading it can fail at runtime. The wrapper should match the Java API and stop offering Base, while Unicode keeps working.

Today, the first time Base is read, the Emoji wrapper looks up the method ID for getBase with the signature ()Lcom/solbetix/emoji/emoji/Emoji;, caches it in id_getBase, and calls it on Handle. It wraps the returned reference through GetObject with TransferLocalRef. If the Java class has no such method, the lookup in JNIEnv.GetMethodID probably fails on first access. Callers only learn about it when the property is used. I could keep the property and mark it obsolete, or point it at a different signature. But nothing suggests a replacement exists, so dropping the property is the honest fix.

This fits a wider cleanup of the binding surface that is happening alongside it. Static GetObject helpers on invoker types and n_* native callback handlers are being removed in other wrappers too. Any C# code that reads Emoji.Base still needs a look, since it will no longer compile. A test should confirm that Emoji still builds and that reading Unicode returns the Java value.